The viewer's watermark overlay never follows the host once it is first built. If the host clears its watermark or swaps in another one, the old texture keeps being drawn. The watermark should follow the host's current image, and vanish when the host has none.

Right now the `WatermarkWrapper` getter in `RenderDrawingToolkit` builds a `TextureWrapper` only while `watermarkWrapper` is null and `watermarkImage.Watermark` is set. After that it always returns the cached wrapper. So a watermark that is cleared or replaced later is ignored, and the stale quad stays as the last drawable. Clearing the cache from outside would mean the toolkit has to be notified of changes. It is simpler to compare the cached wrapper's `AssetImage` against the host's current `Watermark` on each read, and rebuild only when they differ. Null on either side is covered: a null wrapper against a null watermark is equal and stays null, and a cleared watermark sets the wrapper back to null. The class summary needs updating, since only the meshes are built once now.

The existing Job 9 theory should go further. After checking the corner placement, it sets the concrete `WatermarkImage.Watermark` to null and asserts that `WatermarkWrapper` comes back null. That pins down the case where the host drops the watermark.